The serial-port probe in the device scan is hard to read and easy to misread. Its local port object has the same name as the driver's own port field and hides it, so readers can confuse which port is being opened and closed. The settings dictionary has a vague short name, and an exception handler exists only to rethrow. Nearby communication code has similar clutter: unused locals, needless casts, a stray semicolon and a misspelled method name. I want this tidied so the intent is clear, with scan behaviour exactly as it is now.

Today the scan branch builds a fresh SerialPort for each candidate port and calls it `_SerialPort`. A comment admits that this name hides the field. The code sets the baud rate and data bits from the argument dictionary `ser`, opens the port and suppresses finalization of its base stream. It then writes the `ScanForDeviceRequest` bytes, waits 50 ms, reads what has arrived and compares the hex string with `ScanForDeviceResponce`. A `catch { throw; }` sits in front of the `finally`, which re-registers the stream for finalization if the port is open and then closes it. None of this is wrong, but having a local named like the field invites a later edit to touch the driver's real port by mistake.

I'll rename the local to `probePort` and the dictionary to `settings`, and cut the comment down to why a local port is used. Renaming the field is another option, but it is probably used throughout the class and by handlers, so a local-only rename is the smaller and safer change. The dictionary keys keep their current spelling, including `PortBoundRate` and `ScanForDeviceResponce`. Those strings have to match the stored settings, so changing them would break configuration. The bare rethrow block adds nothing. Without it the exception still leaves the try and the finally still runs, so the scan still ends with the original cause as its error.

The edge cases stay as they are. If `Open` throws, `IsOpen` is false, so no re-registration happens, and `Close` is still called as before. The pairing of SuppressFinalize with ReRegisterForFinalize on the same base stream is unchanged. I'm not touching the 50 ms read timing or the whole-buffer comparison here, because this is a readability pass.

The same kind of tidying goes in the neighbouring files. `ScanForDevice` loses its cast on `null`, assuming the `Command` constructor call stays unambiguous; that needs checking. An unused `dft` lookup goes, along with redundant `(int)` casts on string lengths. Several `(byte)` casts on constants go, and so do the unused `readOperation`, `readAtAddress` and `where2` locals. The double semicolon and a stale inline comment go too. `GetEasySclaeTimeOutCount` becomes `GetEasyScaleTimeOutCount`, so every caller has to be updated, and I'll search for any remaining references. Tests should confirm the behaviour is unchanged. A matching response should still set `bIsDeviceFound`. A port that fails to open should still surface its exception and leave the port closed. The I2C length checks and the timeout counts should give the same values as before.